In the bowling toy, the game stops after a single throw. Once the pins have settled and the UI gets the count of pins still standing, nothing follows: the player cannot throw again, and knocking down every pin never starts a new round. The wanted behaviour is that throws follow one another. The throw counter should advance while pins remain, and clearing the last pin should stand all the pins back up, bump the round and reset the throw count.

At the moment, the end-of-throw coroutine in ControllerBowling collects the pins still standing and reports them through UiManager.Instance.FinishBowling. Then it just ends. canTap never comes back, so the player cannot throw again. CambiaRoundCoroutine exists, but after its last yield it does nothing to reset the lane, even though RimettiTuttiBirilli is already there to put every pin back in place.

The fix goes where the throw finishes, right after FinishBowling. If no pins are standing, I want to run the round change and wait for it to finish. Otherwise I increment tiro. In both cases NuovoTiroCoroutine starts afterwards, so the ball is ready again. Inside CambiaRoundCoroutine I add the reset at the end: yield on RimettiTuttiBirilli, then round++ and tiro = 1. Keeping the round bookkeeping inside the round-change coroutine is better than spreading it across the throw coroutine. Waiting on the reset before starting the next throw means the player never throws at a half-reset lane. I still need to check how NuovoTiroCoroutine restores canTap and the ball position.

The existing test already covers the first throw knocking one pin over. I'm renaming it to match the wider scope, and I'm wrapping the swipe in a local Lancia helper so it can be repeated. After the first throw, the test should see canTap back and (round, tiro) equal to (1, 2). For the second throw, it tips the remaining pin by hand, then waits for round 2 with canTap true. It then checks that tiro is 1, that every pin is parented to containerBirilli again, and that pin 1 is back at local position (1, 0, 20).